When the player picks a level that has no records, the level HUD still shows values left from the level selected before it: normal star total, current-mode star total and reward progress. A level with no progress should show zero for these, and its stages should appear locked.

In the level selection code, `LevelNormalStarAmount` is only assigned inside the loop over normal stage records. The existing comment says so: with no normal records, the old value stays, while the elite branch resets its count to 0. `LevelRewardState` is likewise only set when a matching `PlayerLevelRecord` is found. In the same way, `LevelCurrentModeStarAmount` probably only gets written while counting stars per stage. Switching from a level that has progress to one without any therefore leaks the earlier level's numbers into the HUD.

The simplest fix is to set each of these HudContext fields to 0 before its loop, which matches how the elite branch already behaves. I could restructure the loops to assign once after counting, but an upfront reset is the smallest change, so I'll use it and update the comment. The test should open level 1, then call `LevelSelected(3)` on a level with no records. It should assert that both star amounts and the reward state are 0 and that the first stage is not unlocked. Reopening level 1 afterwards should still show its own data.